AICollision_2 is hard to read and maintain. Its main update routine juggles three raycast results named closestColliderCar, closestColliderCar2 and closestColliderCar3, so nobody can tell at a glance which ray is the front one and which are the side ones. Elsewhere there are throwaway names like item, b and array, a local called transform that shadows the component's own property, and small helpers padded with temporaries. I want the class cleaned up so the names say what they mean, in line with the same tidy-up in AICollision. The traffic AI must behave exactly as it does today.

AICollision_2 casts three rays from frontPos and keeps the nearest hit from each. The first starts 10 units behind the front point and runs 30 units forward. The second and third start 1 unit back, run 18 units, and are angled. One is angled by transform.right times 0.6, the other by frontPos.right times -0.6. Together they decide whether the car backs up, stops, slows, or changes lane. The hits are stored as closestColliderCar, closestColliderCar2 and closestColliderCar3. Later the code checks them against each other, for example "nothing in front and the right-hand one is more than 4 away". With numbered names that means scrolling back up each time to see which vector built which hit.

The fix is a pure rename, since the behaviour is tuned and I don't want to touch it. The angle on each ray tells me the names: frontHit is the forward ray, rightHit uses the +0.6 right offset, and leftHit uses the -0.6 offset. One existing comment on the third ray's block already says "a car within 4 units on the right still blocks" about the second ray, which confirms the reading. The reversal at the bottom also reads better. It sets d to -1 when the right ray has a hit, and the new name makes that obvious. In getClosestColliderCar the loop variable becomes hit. In the light-violation search the local called transform becomes front, because it shadows Component.transform. In the overlap-sphere check, b and array become center and colliders.

I am also collapsing getAngleDiff and checkColliderTag into single return expressions. For checkColliderTag I keep the same short-circuit order. That means hit.collider is still checked first through Unity's implicit bool conversion, before CompareTag or parent.parent are touched. The result still converts to bool the same way.

I considered going further. I could pull the "PlayerBus and GameManager.ins.getSpeed() < 1f, then stop and clear collision time" pattern into a helper, or turn the 4, 6, 10 and 15 thresholds into named constants. That would reshape the branches. It also invites subtle changes, for example the left-ray path sets leftTime before the stop check while the right-ray path does it after. So I'm leaving structure and numbers alone and only renaming. AICollision gets the matching helper and local-name tidy-ups so the two classes stay easy to compare.

There are edge cases to watch in a rename. Every use of each old name has to map to the new one with no slip between 2 and 3, especially inside the compound condition in the left-ray block that reads both side hits. The collision-time reversal near the end must still test the right ray. Renaming transform to front means base.transform keeps its meaning. FindChild stays as it is. The comments that describe thresholds must still match the code after the renames.

A test should confirm the behaviour hasn't changed. With a stub AIMove_2 and colliders tagged AICar or PlayerBus, I'd place objects at set distances on each ray and check the same calls as before. A front hit under 10 reverses the car and sets backTime. A right hit within 4 calls stop and changeLane. A left hit within 4 calls only stop. After more than 25 of collision time at low speed, a right-ray hit flips the reversal sign. It should also pin down that checkColliderTag ignores the car's own colliders and returns false when there is no collider.